Three editing glitches in the 3D text input need fixing. When Enter, or another control character, arrives in the same frame as ordinary characters, it lands before the printable characters still waiting to be added, so "ab\rcd" does not come out as "ab\ncd". After a final Enter, the caret is drawn on the old line instead of the new empty one. Up and Down from a selection start at the drawn caret, often the anchor, not at the focus. Typed order, caret display and selection moves should all behave as users expect.

In FlyingText3DInput, printable characters go into m_waitAppendString and are appended together at the end of the frame, so one rebuild covers all of them. Characters below space are appended at once. That is the cause of the first bug: an Enter between "ab" and "cd" skips ahead of the buffered "ab". I keep the batching. Before appending a control character, in both places that do this, I flush the buffer and clear it. Printable characters still cost one rebuild, and only a control character forces an earlier one. The test types "ab\rcd", then calls InsertChar with 'x', '\n' and 'y' and steps the engine. It pins down that both typing and InsertChar keep the order in which characters arrive.

For the caret after a trailing Enter, the branch that moves the caret to the next line's first word sets the position from firstWordInfo, but the bar is still built from the line-break word. I assign wordInfo = firstWordInfo there. The test compares the caret's y just after "Hello\r" with its y after typing 'x' and pressing Left, which must be on the new line.

For Up and Down, the first press in a row starts from m_caretPosition, and that is wherever the caret word was last drawn. With a selection, that can be the anchor rather than originalPos. When the caret word's index, plus one if isWordRight, differs from originalPos, I set m_CaretPosition to originalPos for a moment, call ParseCaretLineIndex and UpdateCaret, then restore it. Later presses in a row keep the aimed column as before. The tests cover Shift+Down, plain Down and Shift+Up from selections, and the mouse test checks Shift+Down after a drag.